Several members of the page designer's workspace are plain aliases of other members: units for GridUnits, Zoom and ScaleX for ZoomFactor, ParentDesigner for Designer, and GuideHelper for Guides. Callers use them interchangeably, which makes the API confusing. Each value should be reachable under one name only.

In this file, the grid exposes `Units`, which just returns `GridUnits`. The workspace exposes static `Zoom` and `ScaleX`, which both return `ZoomFactor`. `ParentDesigner` returns the same `pageDesigner.Designer` as the existing designer property, and `GuideHelper` returns the same `guides` field as `Guides`. The horizontal ruler reads `ScaleX` and `GuideHelper`, while the vertical ruler reads `Zoom` and `Grid.Units`. So one zoom value goes by three names, and anyone reading the rulers has to check that they really agree. I keep the names that carry the actual logic (`GridUnits`, `ZoomFactor`, `Guides`, `Designer`) and delete the pass-through aliases. Keeping the aliases with obsolete markers would be the other option, but they add nothing.

Every caller has to switch to the surviving names. That means both rulers' zoom math, the guide-marker drawing, the mouse handlers, and the `BeginModificationGuide`/`ModifyGuide` calls. I still need to search the whole project for other users of `ParentDesigner`, `Units`, `Zoom`, `ScaleX` and `GuideHelper`, since anything missed will fail to compile. Behaviour does not change, so the check is a clean build and rulers and guides that draw and drag the same as before.